The DataAccess tests need two fixes. The unreachable-server test waits out the full default connect timeout before it fails, which slows every run. The AddItem procedure test only covers a missing parameter. It should also confirm that passing a null value for a required parameter fails the same way.

The unreachable-connection test builds a connection string from Config.DBSQLServer and points the data source at port 1, so opening it has to fail. But the builder keeps whatever ConnectTimeout the config carries, probably the driver default. The test then waits out that whole timeout before the expected exception arrives. Setting ConnectTimeout to 1 on the builder makes it fail almost immediately. The following assertion compares da.GetConnection().ConnectionString with unreachable.ConnectionString, so it still holds because both come from the same builder.

The ExecuteProcedure("AddItem") test only checks the case where no parameter is supplied. I also want to check da.AddParam("Name", null). A null value is sent as the parameter default, and AddItem's @Name has no default, so the server should report the same "expects parameter '@Name'" error, wrapped in an Exception. I match only that shorter fragment so the check does not depend on the rest of the server's wording.